The desktop sync test repeats the same four-step sale flow twice: create a sale, add one detail with inventory bypassed, pay the total in cash, then confirm. The flow runs once for a product the server knows and once for a local-only product that the server should refuse. The copies are already drifting, with different variable names. A reader has to compare them line by line to see that only the product and the quantity differ. I want one shared way to make a confirmed cash sale in this test, so each scenario states only what makes it different.

Right now the test opens a cash session and gets `ISaleService`. For the "ARROZ" product it calls `CreateSaleAsync`, then `AddDetailAsync` with `BypassInventory = true` and quantity 2, then `AddPaymentAsync` in `PaymentMethod.Cash` for `sale.Total`, then `ConfirmSaleAsync`. Later it repeats the same four calls in a variable named `refused` for the "LOCAL" product with quantity 1. The only real inputs are the product id and the quantity. Everything else is scaffolding that hides what each scenario is testing.

I'll pull that scaffolding into a local async function inside the test, `SellAsync(productId, quantity)`, returning the `SaleDto` from `ConfirmSaleAsync`. A local function fits better than a private helper method. It captures the `sales` service the test already resolved, and no other test needs it. The payment amount must still come from the `Total` that `AddDetailAsync` returns, not the empty sale, so that step has to be kept. The first call still assigns `sale`. The refused one discards its result, because only the sync summary matters there.

The change must not alter behaviour. The assertions should still pin down the same points. The first `UploadPendingSalesAsync` uploads 1 and the second uploads 0. After the local-only sale, `SyncAllAsync` reports `(0, 1)` for uploaded and failed sales. One thing to check is that returning the confirmed DTO instead of the pre-payment one doesn't shift anything later in the test that reads `sale`. The test should also stay in a single fixture run. The unrelated LoginViewModel cleanup in the same batch, which drops the manual `HasError` notifications, doesn't touch this test.